The service-health page still lists the receiver service under its old name, Vortalreceiver, in both of its rows: the CommonLibrary one and the Marketplace one. The service now goes by Fenlalioreceiver, so the labels and cell ids (for example CommonLibrary.IVortalreceiverService.Result) no longer match what operators and any scripts reading the page expect. Both rows should report under the Fenlalioreceiver name and ping the renamed service. The CommonLibrary row and the Marketplace row must still be told apart by their prefix. The Success and Fail output should stay as it is.

Today each of the two rows works the same way. It writes a label cell whose id and text are the prefix plus IVortalreceiverService. It then creates a VortalreceiverServiceClient in a using block and calls Ping. On success it writes a green ".Result" cell spanning two columns. On any exception it writes a red "Fail" cell, followed by a cell holding ex.GetAllMessagesAndStackTrace(). The CommonLibrary row takes its client from Fenlalio.CommonLibrary.Services.Contracts.Vortalreceiver. The Marketplace row takes its client from AlneDex.Services.Marketplace.Contracts.Vortalreceiver. The only problem is the name: the contract and client now live under Fenlalioreceiver, so this page points at types and ids that no longer fit.

I'll rename in place. Each client becomes FenlalioreceiverServiceClient from the matching Fenlalioreceiver namespace. Every id and label string moves from IVortalreceiverService to IFenlalioreceiverService, and both comments that explain the two rows follow suit. The repeated try/catch blocks could be folded into one shared helper. I'm not doing that here, because it would change how the whole page is built, and this task is only a rename. For the same reason I'm also not keeping the old ids as aliases. Nothing here needs both names, and two ids for one row would only confuse whatever reads the page.

The main edge case is that the two rows now share an identical service name. The only thing separating them is the "CommonLibrary." and "Marketplace." prefix on the label id and the ".Result" id. I have to make sure every string within a row uses the same prefix, or one row's result would land under the other's id. The Ping call and the success and failure paths stay unchanged.

Beyond this page, the Marketplace contract IFenlalioreceiverService and its FenlalioreceiverServiceClient need to exist in AlneDex.Services.Marketplace.Contracts.Fenlalioreceiver. The contract derives from IService and carries its own ServiceContract namespace, and the client derives from ServiceClientBase. The CommonLibrary client under Fenlalio.CommonLibrary.Services.Contracts.Fenlalioreceiver still needs a look to confirm it exists under that name. The endpoint configuration is probably keyed on the contract name, so it likely needs the same rename, or the ping will fail at runtime even though the code compiles.

A test should render the page and check several things. The output should contain CommonLibrary.IFenlalioreceiverService and Marketplace.IFenlalioreceiverService, each with its own ".Result" cell. No Vortalreceiver id should remain. When a ping throws, the Fail cell and the message cell should still appear under the correct prefix.